The SoE parameter-file loading code still reports its errors through the old NCTMessageBox dialog. The rest of the application is moving to the VELRETOR-branded UI types, so these dialogs now look and behave out of step with everything else. The binary parameter-file loader should show its error and warning dialogs through the same dialog family as the rest of the project.

In this file the binary parameter-file load path shows a message box in three situations. The first is when BinaryFileOpen returns a non-empty status string; that dialog shows SOE_ERR_ERRORPARAMFILE plus the status text. The second is when someErrorIsPresent is set after the file data is matched against the drive, giving SOE_TXT_FILE_EXIST_DRIVE_NOEXIST. The third is inside the catch block, with the "General error" message. All three call NCTMessageBox.Show(null, text). The project is renaming the NCT UI types, including the message box, button, icon and dialog-result enums and TelmeDor controls, to VELRETOR equivalents. So this file has to follow, or it will reference a type that is being replaced.

I am only swapping the type name. The arguments, the null owner, the AddToErrorList calls and the return false paths stay exactly as they are. This relies on VELRETORMessageBox.Show having an overload that takes an owner and a text string, which the other call sites do not show, since they all pass a caption, buttons and an icon as well; that still needs a look. Beyond a clean build, a test should check that each of the three error paths still raises the dialog and returns false where it did before.